The Users permission mapping does not line up with the entity it maps. It is declared for DatabaseUser, and its system-user check takes a DatabaseUser. But the cached filter delegate and the filtering call are typed against an unrelated filter type, and the check relies on a helper with an unclear name. The Users part is also assigned to the list output without matching its type. As a result the mapping does not build cleanly. It should compile and drop users with built-in schema names from both sides. A side whose Users part is missing should stay null, not become an empty list.

Today GetPermissionParts reads the "Users" part from each side when that side exists and the part is supported and available, and otherwise yields null. It then filters each non-null side with a lazily cached static delegate. That delegate is declared as Func<SystemEntityFilter, bool>, yet it wraps IsNotSystem, which takes a DatabaseUser. The filtering call also goes through SqlEntityMapping<AssemblyPair, SystemEntityFilter>, not the class's own generic base. IsNotSystem calls SystemEntityFilter.d, a name that says nothing about what it tests. On top of that, the conditional mixes null with the raw GetPart result, so the expression has no IList<IDbEntity> type. Elsewhere GetPart's result is cast to IDbEntityCollection, so it probably does not return the list type directly.

I want the types to follow the mapping's entity. The delegate becomes Func<DatabaseUser, bool>, filtering goes through SqlEntityMapping<AssemblyPair, DatabaseUser>.FilterEntities, and IsNotSystem calls DatabaseUser.IsBuiltInSchema, the same check the permissions mapping uses for grantee names. I cast GetPart's result to IList<IDbEntity> at each call site instead of changing GetPart's return type, because GetPart is shared. The views, types, synonyms, statistics and tables mappings need the same cast. I still need to confirm that the returned collection really implements IList<IDbEntity>, and that FilterEntities casts each element to DatabaseUser and not something else.

Behaviour should otherwise hold. The null guards stay, so a missing side is never turned into an empty list, and the static filter is still built once. A test should give both sides a Users part holding one built-in schema user and one ordinary user, and check that only the ordinary one survives on each side. A second test should check that a side that is absent, or whose part is unsupported or unavailable, comes back as null.